The run-ball game's InitGame class refers to FightUI and FailUI by bare names. These names are now ambiguous with other UI classes in the combined project, so the build breaks. InitGame needs to keep using the run-ball game's own fight and fail screens, and the project has to compile again.

InitGame keeps a `fight` field and a `fail` field. It creates `new FightUI()` after `login.dispose()`. It creates `new FailUI(lastPoint)` when the player fails, after disposing `fuhuo` and before disposing `fight`. All of these use the bare names. This game is probably being merged into a collection with other mini-games, and other classes named FightUI and FailUI probably exist there. A bare name then no longer resolves to the run-ball UI, or it resolves ambiguously. So I fully qualify the types as Game.RunBall.Scripts.UI.FightUI and Game.RunBall.Scripts.UI.FailUI, in both the field declarations and the constructions.

A using alias at the top would also work. Explicit qualification keeps the intent clear at each use. I still need to check that those run-ball classes really live in that namespace.

LoginUI and HuhuoUI stay as bare names. They may need the same treatment if they clash too, so I should check them.

A compile check, plus a quick play through start and failure, would confirm the right screens appear.